The text logger fails when it has no log file of its own: writes throw instead of reaching the trace listeners already attached. Rotating a full log can also throw when another process holds the file. Logging should carry on in both cases.

Before every write, the size check takes the lock and calls logFileInfo.Refresh(). A logger set up with no file name has no logFileInfo, so this throws, and a message never reaches the trace listeners that are already attached. With no file there is nothing to rotate, so I return at once and let the write go on. When the file is over maxLogFileSize times MB_CONVERSION, the check disposes the current listener, deletes any ".old" file and moves the log there. If another process holds the file, Delete or Move throws an IOException after the listener is already gone.

I could reorder the rotation or check file locks first, but any check races with the other process. I catch only IOException around the delete and move, so other errors still surface. The file stays where it is, and the new listener that follows reopens it. The log then grows past the limit until a later write manages the move. A test should log through a logger with a null file name and assert that the message text reaches a listener that was added beforehand.